The rewarded-video controller uses cryptic local and parameter names: "lObj", "ofLoc" and "ofType". They make the analytics code harder to read than it needs to be. The post-game offer method also stores the fixed string "postgame" in a local variable that is only used once. I'd like the names cleaned up to say plainly what they hold. Behaviour must not change: the same analytics events, keys and values must be sent, and callers must keep working unchanged. The aim is easier maintenance of the reward analytics.

The controller has a lazily created singleton. The Instance getter makes a GameObject named "RewardedVideoController", adds the component, and marks the object DontDestroyOnLoad, all through a local called lObj. The analytics methods follow one pattern. They take a location in a parameter named ofLoc with a default of "postgame". They work out a type string in ofType: "coins" when RewardType is Coins and "dynamite" otherwise, overridden to "car" when the location is "pregame" or "menu". Then they call AnalyticsProvider.CustomEvent with "location" and "type" pairs. The post-game offer method puts "postgame" into ofLoc only to pass it straight on.

This is a pure rename. I'm using host, location and offerType, and I'm inlining the literal "postgame" in the "reward.offered" call, since a variable holding a constant adds nothing there. I'm not pulling the repeated type logic in StartPlaying and RewardAccepted into a helper. It would be tidier, but it widens the change beyond readability. The post-game offer also doesn't apply the car override, so a shared helper would need care to keep that difference. Event names, keys, literal values and the branching stay exactly as they are.

The one real risk is the parameter rename. In C#, a caller using named arguments such as ofLoc: "menu" would stop compiling once the name becomes location. I still need to search the project for named uses of ofLoc on StartPlaying and RewardAccepted. Positional calls and calls relying on the default are unaffected. A test should check that StartPlaying and RewardAccepted still send "car" for "pregame" and "menu", and that they send "coins" or "dynamite" by RewardType for "postgame" and for calls with no argument. It should also check that the post-game offer still logs location "postgame" and that Instance still returns a single persistent instance.